Changing only the SparkLib response-length setting through Setup does not restart the register connection today. The driver keeps using the old answer size until it is restarted by hand. It should treat this as a connection setting and restart the service, just as it does when the port changes.

The plugin decides whether new front settings need a restart by comparing a list of fields between sparkSettings and the incoming settings: PrintOrderNumber, SparkFont2Size, SparkServicePort, PrintTableNumber and others. SparkLibResponseLength is not in that comparison, so a Setup that changes only this value looks like nothing changed. The connection stays up with the old length. The same is true of UseDummySparkService, which is nullable and needs a null-conditional comparison. I am adding both to the existing comparison chain rather than inventing a separate path, because that chain already drives the restart.

In the Setup test, after the earlier change has been applied, I record the log mark. I then call Setup with a copy of the settings that changes only SparkLibResponseLength to 8192 and assert that a "was started" line appears after the mark. That pins down that this one field alone triggers the restart. Other behaviour changes in the plugin have their own tests.